There is no automated check that the cell widths saved in the lesson blocks dialog are the widths actually used later. A user records a width, such as cell 2 in portrait, through the dialog. Then they format a guide and insert a Q&A block. The widths in that block should match what was recorded, and untouched cells should keep their table values. The same check should be able to run against the Default collection and not only the second one. A regression here breaks lesson layout without anyone noticing.

The Modify pane helper in these tests always opens the Modern collection. It opens that collection's zMod.docx and calls ThisAddIn.CustomPartsModify with "Modern" hard-coded. The round trip I want to cover involves the lesson blocks dialog, frmLessonBlocks. That dialog writes to the shared table-format file under ThisAddIn.LGPUserInterface plus LGPTableFormat. InsertBlock later reads widths back from that file. I want to drive the flow from the Default collection. So the helper needs to accept a collection name. It will be an optional parameter that defaults to "Modern", so existing callers keep their behaviour. The name goes into both the document path and the CustomPartsModify call. I'm not duplicating the helper, because the two calls would differ only in that string.

The test starts a host and opens the pane on "Default". Before the dialog shows, it registers a handler that sets Cell2Portrait_Width to 3.9, clicks Record_Settings, and then clicks Button_Close. Selecting index 3 in PartsToModify is how I expect the dialog to be raised. That mapping is probably right, but it still needs a look. After that the test creates a new document and answers Yes to any messages. It confirms frmAttachFormat with OK_Button, then clicks ClkAttachDoc and ClkQA. Finally it reads row 1 of the first table.

The first assertion is the recorded value: cell 2 should be 3.9 inches, which is 3.9 × 72 points, compared to 1 decimal place. The second assertion checks that a cell I didn't touch keeps its width, so cell 3 should be 2.2 × 72. I'm assuming 2.2 is the current stored value for that cell, and that should be checked against the table file. Together these catch two failures: the recorded width being ignored, and the recording overwriting neighbouring columns.

The dialog writes to a real file on disk, so the test must not leave it changed for other tests or for the developer's machine. I'll resolve the path with Setup.Native. I'll read the whole text before acting and write it back in a Finally block, so the file is restored even if an assertion fails. Handlers are registered through host.WhenShown before the clicks that show the forms, so modal dialogs don't block the UI thread.